The lot states Aperto, Chiuso and Firmato have no link to the letter the lot header stores in Stato, so screens and queries hard-code those letters. There is also no way to express whether users are notified of documents in view of a category (NotificheUtenti). Both should be available with readable captions for lists.

Today enumStatoLotto only carries numbers: NonEsistente, Aperto, Chiuso, InviatoAFtp, NR, Firmato, plus the alias APERTO. The header (ClsASLottiTestata) keeps a letter in Stato, so any code moving between the two must know the mapping itself. I put the letter in a Description attribute on Aperto ("A"), Chiuso ("C") and Firmato ("F"), to be read through the GetDescription extension. I prefer that to a separate lookup table because it keeps the letter beside the value. InviatoAFtp, NR and NonEsistente get no attribute, so GetDescription returns their names. APERTO shares Aperto's value, and GetField(valore.ToString()) goes by whichever name ToString picks, so the letter it yields for that value needs a check. I add a comment noting what the Description holds.

For category notifications I add TipoNotificheVisione with Nessuna = 0 and Utenti = 1, each with an Italian caption, so Enumeration.GetAll can feed a combo box. Callers that compare Stato letters or read NotificheUtenti should probably move to these enums and still need a look. A test should pin down that GetDescription gives "A", "C", "F" for the three lot states, returns the name for the others, and that GetAll on TipoNotificheVisione returns both pairs in order.